When I open a saved diary, the chart ignores the former daily cigarette count stored in it. The series built from that count shows figures that do not match my history, and the cursor on a selected record sits at the wrong height. The chart should use the saved former count as soon as a file is loaded, so the figures are correct without retyping the number in the toolbar.

The chart takes the former daily count from the toolbar box `txbPuvodneVykoureno`, not from the `puvodneVykoureno` field that loading fills in. Nothing copies the loaded value into the box, so the fourth series and the Y cursor are built from whatever the box already holds. I could make the chart read the field directly. But the box is also where the user types a new count, and two sources for one number would drift apart. So I'll write `puvodneVykoureno` into the box in the `Finally` block of loading, next to the code that enables `ToolStripButton11` and the auto-fill item. A `Finally` block also runs when loading fails, and then the box gets whatever the field holds at that point. That is still better than leaving stale text, but it needs a quick look.

The test in `ChartFollowsTheRecordsTheSavedFormerCountTrackBarAndCursor` has to tell the saved count apart from whatever the box shows on start. I'll change the saved former count from 20 to 10, which at 100 Kč for a pack of 20 makes 50 Kč a day. Then the fourth series must read 100 and 750, and selecting row 1 must put CursorX at 2 and CursorY at 750. The other three series and the 1000 axis maximum stay as they are, and so do the track bar and cursor-style checks.